When the KTS03C asset register's start date is cleared and the report is made again, the screen stops on the empty date instead of carrying on. The other asset registers (KTS03) handle the same case quietly: no new report is made and the rows already shown stay. KTS03C should behave the same way.

In the KTS03C viewer, OnMakeReport casts textDate1.Value and textDate2.Value straight to DateTime and writes them to EZInstance.StartWorkingDate and EndWorkingDate. The comment there already notes that the casts throw unless both fields hold a DateTime. A cleared date box holds DBNull, so making the report again throws, and the screen stops. I want OnMakeReport to return early when either value is not a DateTime. Then nothing runs: the shared working dates are not overwritten, no ReportDataAccess call is made, and the grid keeps its rows. That matches the KTS03 registers, though I should check how they do it. Substituting a default date instead would quietly make a report over a range the user never chose, and it would push that range into the shared dates that the next viewer reads.

For the test I use the existing Reports.Make helper. I make KTS03C for 2026, set textDate1 to DBNull through reflection, and click the first ToolStrip item, which is probably the make-report button. The test should then find TS001's KLS02JanamountSIGN still at 960000000, which proves the earlier rows survived and nothing threw.